Tidy the small network-info helpers in FenvaDex.Common without changing behaviour. The MAC lookup uses an oddly numbered local name for the WMI instance collection, and the IP lookup stores its result in a throwaway variable before returning it. The code should read cleanly so later maintainers aren't left wondering whether a first collection exists somewhere.

The MAC routine creates a ManagementClass for Win32_NetworkAdapterConfiguration and pulls its instances into a variable called moc2. It loops over them, taking the first adapter with IP enabled, then disposes and nulls the collection and class. The "2" suffix hints at a sibling collection, but there is only one, so I'll rename it moc everywhere it appears: the foreach, the Dispose call and the null assignment. The comment saying not to wrap it in using stays, and the dispose order doesn't change. The IP routine chooses an address by preferring IPv4, then the second entry, then the first. It converts that address to a string into a local and returns the local. I'll return address.ToString() directly.

Neither edit changes results, so there is no new edge case. Adapter ordering and the fallback choice stay as they are. A test could pin down that the IP helper still returns the IPv4 address when the list has one.